Two things misbehave when the music is out of earshot or the settings are unusual. The keyboard's RGB lighting flickers with every light-flicker event even when the player cannot hear the Jester's music. In vanilla compat mode, the track chosen to match the Jester's timer can be one whose weight is set to zero. A malformed custom palette colour should leave the track's own palette in place rather than break. The job tests should check these behaviours through the running game, as a player would notice them, and not by calling internals.

In the event handler for FlickerLightsEvent, the code calls RoundManager.Instance.FlickerLights and then always calls ViaBehaviour.Instance.Flicker. The lyrics case right below it already returns early when canPlayerHearMusic is false, but the keyboard flicker has no such guard. A Jester far away therefore still blinks the keyboard. I will wrap the Via flicker in the same canPlayerHearMusic check. The in-game lights keep flickering locally as before. Plugin.ChooseTrackCompat collects every part whose WindUpTimer is at or above the timer and carries the weight along, but never filters on it. A track the user has switched off can still be picked. I will name the weight in the tuple, keep only pairs with weight above zero, and update the doc comment so that null means no weighted part reaches the timer. When the palette override is built, Palette.Parse throws FormatException on a bad hex value. Catching that, logging it and setting PaletteOverride to null lets the track's own palette stand.

The job tests currently lean on internals. VanillaCompatMode asserts only that WindUpTimer lies within 5 s above popUpTimer. The audio test calls AudioClipsCacheManager.LoadAudioTrack directly. The lights and keyboard tests end the song with music.Stop(). None of these would catch the bugs above.

For compat mode, I use the comment's premise that every Jester timer lies between 35 and 40 s. I weigh only DiscoKapot, MoyaZhittya and RiseAndShine, then set RiseAndShine's weight to 1 and seed Random. The plain weighted choice would then hardly ever pick RiseAndShine. If the compat path is honoured and zero-weight tracks are left out, only RiseAndShine's 59.87 s is not below the timer, so asserting its name pins both behaviours. I still need to check what WeighOnly does to the listed tracks' weights. A separate unit test in the choice suite covers the null result when no weighted part reaches the timer.

The audio test should spawn a Jester with BeefLiver and check that BeefLiver1's loop gets loaded. That proves the chosen part is loaded, not just that loading works. The lights test should wait for the Jester to return to state 0 and then step, so that restoring the light colour and the disco "on" flag follows the game's own flow. Lyrics becomes a theory over "Reduce Visual Effects, Hide Lyrics". The test clears the tooltip first and checks that "Devchata" shows exactly when lyrics are not hidden, and that audio plays either way. Screen filters gain the condensation material, checked rising and falling with the track, and the "Condensation Level" slider, checked forcing alpha to 0.2. The test spawns Arcane at 120, which is probably a distance that keeps the music audible.

The keyboard test is the one that pins the flicker fix. The Jester spawns at 190 m, out of reach until the chase closes in. The test steps until the first light animator's Flicker trigger count rises, then asserts the keyboard lighting does not change within 500 ms. Once the Jester reaches state 2, another flicker must switch the keyboard to effect 1 with a new hue. Its brightness must also dip to 0 and come back to 255. Ending the round with DespawnPropsAtEndOfRound must restore the keyboard's own lighting. Flicker animations run in real time, so the test sleeps first to let an earlier flicker finish. Otherwise it would read a stale brightness.

The floor-patch test also gains assertions that the mineshaft start tile's spotlight, which has no animator, gets the PoweredLight tag, the patched controller, the LightFlicker clip, an AudioSource and a place in allPoweredLightsAnimators. I still need to check that the patching code really does all of this. Unit tests that become redundant with these game-level checks can be trimmed.